Some key-loading paths already hold only the base64 body of a key, not a full PEM block, yet they decode it through the PEM routine that first strips BEGIN/END armor. There should be a plain way to decode a bare base64 body, ignoring white space, while PEM decoding keeps working as today.

Today GetDERFromPEM does three things at once: it removes any "-----BEGIN …-----" or "-----END …-----" markers with a regex, then removes all white space, then calls Convert.FromBase64String. Two callers elsewhere in the utility code never pass full PEM. One passes strKey directly inside a try that catches FormatException. The other passes a substring of the PEM bounded by start and end, so the armor is probably already cut away. For both, the marker-stripping step does nothing useful and makes the call read as if it expects armored text.

I split the work. A new internal GetDERFromBase64 strips white space and decodes. GetDERFromPEM keeps its regex for the markers and hands the rest to it. PEM behaviour stays the same, and the two callers switch to the base64 routine. Bad input still throws FormatException from Convert.FromBase64String, so the existing catch in the first caller still applies. Tests should check that a body with line breaks and spaces decodes to the same bytes as the matching PEM, that full PEM still decodes, and that invalid base64 throws FormatException.